The tutorial's left and right hover zones shift off position when the play area's bounds origin is not zero. The origin is applied twice, so the zones drift away from the intended 30% and 70% points across the screen. They should sit at those fractions of the visible width, measured from the bounds origin, whatever that origin is.

Right now leftRange and rightRange are built as RealBoundsOrigin.x plus (RealBoundsOrigin.x + UnitsOnScreen) scaled by 0.3 or 0.7. When the origin is 0 this gives 6 and 14 for 20 units on screen, matching the comment. For any other origin, the origin ends up counted once in full and again as a fraction, so each zone is displaced by an extra 0.3 or 0.7 of the origin. I want the fraction to apply only to the width. The fix is the origin plus UnitsOnScreen times the fraction. That gives the same 6 and 14 at origin 0, so the comment still holds.

I could instead compute the right edge and interpolate between the edges. But scaling the width directly is simpler and keeps the existing structure. A negative origin follows the same formula, so I see no special case there. A check should confirm that with origin 0 and 20 units the zones land at 6 and 14. It should also confirm that with a non-zero origin, for example 10, they land at 16 and 24. Whatever reads leftRange and rightRange probably needs a look to confirm it compares positions in the same world space.